The end-to-end game test drives players through movement, coin pickup and pausing, but it never checks that firing works. A player's fire action should spawn a visible, active missile, and the test should confirm this so a broken weapon path gets caught.

The test already sends JSON actions for device 1 through Say and waits with EngineHost.RunUntil until the coin counter reads "1/1". After that it pauses and checks Time.timeScale and the scene id. No part of it touches weapons. I want to cover firing with a different controller, device 3. I take its vehicle's weapon from gl.playerVehiclesByDeviceId[3] as an A_Weapon, send a "fire" action, and assert that newMissileInstance exists and is active in the hierarchy. Checking for null alone would not catch a pooled missile that was never activated.

I assert right after Say, not inside RunUntil, so this expects the fire handler to spawn the missile synchronously. If it turns out to be deferred, I will need to wrap the check in RunUntil. I also send "fire-up" afterward so the trigger is not left held when the pause step runs. I place all of this before the pause, while time still runs. Device 3 must have a vehicle in this scene, which I still need to confirm.